In the pre-match lobby, pressing Enter to send a chat message also triggers "Press Enter to start the match", so just saying something starts the game. Sending a chat message should only send it and leave the match unstarted.

Right now sc_spawner's chat input closes and submits when it sees Input.GetKeyDown(KeyCode.Return). That is the same down event the match controller probably listens for to start the match. Once chat closes on that frame, or in whatever order the scripts update, the other handler also sees the press and starts the game. I could make the match controller check whether chat is open. But that would tie it to the spawner's state, and any other Enter listener would need the same guard. It is simpler to have chat consume the release of Return rather than the press, so the down event no longer belongs to both. Escape stays on GetKeyDown, because nothing else competes for it here.

I still need to check a few things. Does the down frame of Return add a carriage-return character to chatmsg through Input.inputString, now that the message is sent one frame later? And does the chat opening on a Return press then close again on that same key's release? The test should type "hi" in the lobby, send it, and assert that gamestarted is still false and that no zombies have spawned. After that, a separate Enter press should still start the match.